Image sizes and cache lifetimes are hard-coded as bare numbers across the image controllers and cached-image classes: 480 and 120 for user avatars, 480 and 320 for captures, and 7, 1, 1000 and 10 days for expiry. Tuning any of them means hunting through files. These values should be defined in one place.

In this user image controller, FetchImage is called with 480 for the full avatar and 120 for the thumbnail. GetImage then reads the cached file by building the name $"{user.Avatar.Id}_{480}.jpg". That name only matches because the same 480 literal is typed twice. If someone changes the fetch size and misses the filename, GetImage returns a file that was never written. Replacing both literals with Constants.UserImageSize keeps fetch and read tied together, and Constants.UserThumbnailSize takes the place of 120. The capture controller and the cached-image expiry properties (7, 1, 1000 and 10 days) get the same treatment. I am not adding a config file or a settings service. The values never change at runtime, so compile-time constants are enough.

The Constants class needs these members with the current values so behaviour does not change. GetImage(Capture) and the capture controller's cache comment also still need checking. A test should confirm that GetImage(User) finds the file FetchImage writes at the configured image size.